When the settings dialog is confirmed with an invalid line-termination value while a link is open, the error escapes the menu handler and the program goes down. Instead, the user should see the error's message, as happens when connecting, and the program should keep running so the value can be corrected.

Right now menuItemFileSettings_Click shows the settings dialog, and when settings.ok is set and Spa is not null it calls SetCtrlChars straight away, so the new control characters apply to the open link at once. An invalid character, such as a carriage-return field of "300", probably makes SetCtrlChars throw. Nothing in this handler catches it, so the exception reaches the UI thread unhandled. The task says the connect path already reports such errors in a message box. The smallest consistent fix is to wrap this one call in a try/catch and show exp.Message in a box titled "ERROR". I'll catch broadly to match that wording, and leave validation inside Settings alone.

The test drives this through the harness. A WinForms timer fills textBoxCR with "300" and clicks buttonSettingsOk. Then it finds the visible form titled "ERROR", records the title and closes it. The assertion is that this box appears and that the call returns normally rather than throwing. The finally block disposes the timer and sets InitFile.cR back to "13", so later tests don't inherit the bad value.